Clicking with the mouse in the cannon scene, for example in the editor or on a desktop build, makes the game throw instead of aiming or selecting. The input handler should work with both mouse and touch. That way the game can be played and tested without a touch device.

In cannonscript's update, the branch is entered either when touch 0 begins or when `Input.GetMouseButton(0)` is held. Inside it, the code always reads `Input.GetTouch(0).position` to compute `direction`. With only a mouse there is no active touch, so `GetTouch(0)` throws. `direction` never gets set, and the raycast on `cStatus==0` never runs. The fix is to choose the source at that point. When `touchCount > 0`, I use touch 0's position, cast to Vector3 so both arms of the conditional share a type. Otherwise I use `Input.mousePosition`. I could split the condition into separate touch and mouse branches, but that would duplicate the raycast logic below.

The same pattern sits in menuscript and rankingscript, in both their press and release paths. The release path there can be entered by `GetMouseButtonUp`. Other input handlers in the project probably need the same check. A test should press the mouse with no touches and confirm that `direction` matches the mouse's world position and that the raycast hits the collider under it.